Converting a ladder rung to instruction list is always allowed today. The IL writer only emits elements that are joined in a flow from the left rail to an output or to a function block input, so a contact and a coil with no link between them vanish without notice. The conversion should be refused when the IL would lose any element. The refusal message should list which elements would be lost and where they sit, so the user can join them and try again.

Right now `CanConvertTo` answers true for `LanguageType.Il` without condition and checks only the ladder direction, through `LadderIlConverter.ToLadder`. The refusal text is a fixed "The rung can't be converted." in `Convert` and in two other callers, the batch conversion and the per-POU warning list. The cause of the loss is inside the converter. `ToIl` builds expressions only from edges that reach an output or a block input, and anything off that path is dropped. I could try to decide reachability again in the controller, but that would duplicate the graph logic and could drift from what `ToIl` really emits. So I have `ToIl` record the elements it actually writes, and let a converter helper return whatever is left. Connectors and horizontal links don't count, because they are structure and not content.

In the controller, `CanConvertTo(Il)` becomes "nothing unwritten". A new `ConversionRefusal(language)` builds the message from the lost elements using the converter's description of each one. It falls back to the generic sentence when nothing is lost, when the target is ladder, or when the rung is already IL. All three places that report a refusal switch over to it. The test should place a contact and a coil unjoined on one row and check that the conversion fails. It should check that the message ends with both elements and their row/column positions. After the horizontal links are drawn, the conversion should succeed with LD/ST, and the rung should convert back to ladder.